The out parameters of AssignTaxGroups in the Pavo service are named just a, b and c. They tell callers and IntelliSense nothing about what they hold. I want them to have descriptive names that say they are the tax groups for the three test lines, and the behaviour must stay the same.

AssignTaxGroups takes a list of known tax groups and throws an ArgumentException when the list is null or empty. Otherwise it fills three out parameters with groups[0], groups[1 % Count] and groups[2 % Count], so it wraps back to the start when fewer than three groups are known. The logic is fine. The problem is only the parameter names a, b and c. They read poorly at call sites that use named arguments, and they are unclear in tooltips. I'm renaming them to taxGroupA, taxGroupB and taxGroupC, which keeps the A/B/C ordering the test lines rely on.

In C#, renaming parameters doesn't change the binary signature. It can still break callers that pass these out parameters by name (a:, b:, c:), so I need to check callers for named-argument use. The method body changes only in which names it assigns to. The modulo wrapping and the empty-list check stay exactly as they are. Existing tests should still pass. A test could pin down the wrapping: one group fills all three, and two groups give first, second, first.